Many property setters on the domain data objects read `PropertyChangeEventsEnabled` into two local variables, one before and one after raising the change notifications, and never use them. This affects both plain value setters and relationship setters that keep both sides of a link in step. The reads add clutter, probably produce unused-variable warnings, and suggest a check that the code never performs. Remove them from every affected setter. Nothing else should change: change notifications and the two-way relationship bookkeeping must behave exactly as they do now.

Each setter compares the incoming value with the stored one. If they differ, it calls `SendPropertyChanging()`, assigns the field, and calls `SendPropertyChanged` with the property name. Around that sequence most setters assign `PropertyChangeEventsEnabled` to `__x` first and to `__y` last. Neither local is read again. This holds for `SegmentHeatSinkID`, `Quantity`, `AllocationMultiplier` and `HeatSinkPipeProperty` here, and for the same kinds of setters in the sibling data-object classes. `SupportSpacing` has the leading read, and I will check whether it also has a trailing one. The names do not explain why the locals are there. As written, they contribute nothing.

I could instead turn them into a real guard, for example skipping notifications when `PropertyChangeEventsEnabled` is false, since the locals seem to hint at that. I won't. That would change behaviour, and whether notifications are suppressed is most likely decided inside `SendPropertyChanging` and `SendPropertyChanged` themselves, which I still need to confirm. Deleting the locals is the only change that keeps behaviour exactly as it is. That depends on the `PropertyChangeEventsEnabled` getter having no side effects, so I need to read it before going ahead. If it is a plain flag, removing the reads has no effect at runtime.

The relationship setters need the most care because their ordering matters. The `Segment` setter clears the field before removing the record from the old segment's `SegmentHeatSinks`. It then adds the record to the new segment's collection only if `Contains` is false. The `DesignSegmentHeatSink` setter clears its field before nulling the old child's back reference, so the round trip with the child's `SegmentHeatSink` setter stops after one step. I will remove only the two local assignments and leave every call, its order, and the comments untouched.

The same pattern appears in setters across several classes in this namespace, and further files are affected beyond the ones I have open. I will search the whole project for `var __x = PropertyChangeEventsEnabled` and `var __y = PropertyChangeEventsEnabled` so no setter keeps them. If a code generator or template produces these classes, it needs checking too, or the locals will come back.

Tests should pin down behaviour that must stay fixed. Assigning an equal value raises no events. Assigning a different value raises one changing and one changed notification, with the correct property name. Assigning a new `Segment` moves the record from the old segment's collection to the new one without adding it twice. Setting `DesignSegmentHeatSink` links both sides and ends without recursing. If `PropertyChangeEventsEnabled` can be switched off, a test should check that notifications behave the same with it off before and after the cleanup.